When a player's revive count goes past the last boundary in the revive price table, the revive price lookup reads one entry past the end of the range list. That fails or leaves the cost unset. Revive counts beyond the final boundary should be charged the last range's price, so heavy revivers still get a correct cost.

Both lookups in RelifeUILogic loop over atRevive.PriceRangeList and compare nirvanaCnt - 2 against PriceRangeList[i] and PriceRangeList[i + 1]. The first lookup uses a half-open range check. The second checks for an exact boundary match, then a strictly-between case. On the last index, i + 1 equals the list's Count, so the upper-bound read goes out of range whenever the lower-bound test passes at that index. That is the case where the count is past the last boundary, or at the first site equal to it. The comment at the first site also says cost keeps its earlier value on no match, so a cost for large counts cannot come from that loop. The PK revive code in another file has the same pattern and gets the same treatment.

The smallest fix is to treat the last range as open-ended: when i + 1 reaches Count, skip the upper-bound test and take PriceList[i]. Capping i, or adding a fallback after the loop, would also work, but the guard keeps each site to one condition and matches the intended meaning. It relies on PriceList being at least as long as PriceRangeList, which probably holds and is worth checking in the table data. Tests should cover a count equal to the last boundary, a count beyond it, and a count inside a middle range, and confirm the middle case is unchanged.